Stock branch rows have no place to hold a stock item's category and group, so summaries cannot show them. We want each stock branch row to carry the category and group code and description. Reports can then display and group stock by these classifications alongside branch details.

The table schema for StockBranchDR builds its columns through VeldazoDR.AddColumnToTable for the rebate percentages. It then adds the stock fields such as StockCode, StockBrand and StockDescriptionLineOne directly with table.Columns.Add. There is no column for stock category or stock group. A summary row probably wants to expose combined code-and-description values for these, in the same way it already does with BranchCodeAndDescription. With no backing columns, assigning Row["StockGroupCode"] would fail. I'll add four string columns: code and description for both category and group. I'll use the same AddColumnToTable helper as the rebate columns just above rather than raw Columns.Add. That keeps the new fields consistent with the neighbouring ones, though I should check what the helper does beyond adding the column.

The summary's StockGroupCodeAndDescription and StockCategoryCodeAndDescription properties are a separate change. An edge case is an unpopulated row. The test expects " - " for the category when nothing is set, so empty or null values must not throw. The test should also pin "PT - Power tools" once the group code and description are assigned.